The sync client has no usable way to log in to a sync service, ask whether it is logged in, or read back why a login or transfer failed. It also cannot be aimed at a particular service without changing code. I want the client to read the service address from the SYNC_SERVICE_URL environment variable, and to keep its built-in address when that variable is unset. Login should report its outcome through the supplied callback, and the errors should be readable as text. Without this, folders cannot be opened or tested against a local service.

Today the meSyncM constructor just calls CreateNewM with whatever connectionUrl already holds, so nothing outside the code can redirect it. The class also needs a working lifecycle for its native object: create it with a GCHandle to itself so native callbacks can find the managed instance, then destroy it and free that handle on Close. It also needs asyncLogin, isLogged and LastErrorList, which meFolder and the new tests rely on. I'll read SYNC_SERVICE_URL in the constructor with a null-coalesce back to the existing connectionUrl, so the default stays intact when the variable is unset.

CreateNewM should call Close first, so switching URLs releases the old native object and the old handle before allocating new ones. Close has to be safe to call repeatedly. It only destroys meSync when it is nonzero and then zeroes it, and it frees h_meSyncM only while IsAllocated. In asyncLogin I store m_funcReportLoginStatus before calling the native login, because the report may come back before the call returns. LastErrorList copies the native error vector into a local NativeVector, joins the entries with newlines, and destroys the copy in a finally so a throw doesn't leak it. IsAborting becomes internal, probably because the module-level callbacks need to consult it during transfers.

Tests should pin down a few things. A wrong password reports failure, and the error text says "wrong password". The correct password succeeds, and isLogged agrees with what the callback reported. Pointing at an unreachable address fails with a non-empty error list. Opening a folder should also honour the environment URL end to end. I still need to check that connectUrl's setter goes through CreateNewM.